The logger's log-reading and log-file preparation code carries small readability problems. It assigns results to temporary locals only to return them on the next line. In the multi-file preparation routine, the loop variable is called `lastLogFile` even though it walks over every log file, and the collected list is named as if it held one path. This should be tidied so the names say what the code does. Behaviour must not change, so the log export and reading paths work exactly as before.

The async and sync log readers both call PrepareLogFile, copy the source to the destination, and then read the destination into a local `content` that is returned straight away. The local adds nothing, so I return the result of ReadAllTextAsync or ReadAllText directly. The await stays inside the try, which matters: any exception from the read must still reach the existing catch block, the same as before. In the method that enumerates "*.txt" files, the loop variable `lastLogFile` is misleading because it iterates every file and not only the last. The list `preparedLogFilePath` actually holds (sourcePath, destinationPath) tuples for many files. I rename them to `logFile` and `preparedLogFiles`. The loop body is unchanged: it builds the "-temp.txt" destination in the cache directory and deletes any existing file at that path.

These are purely local renames and inlinings, so no callers or signatures change. The tuple element names sourcePath and destinationPath also stay the same. I do not restructure the try/catch or merge the sync and async variants, because that would risk changing behaviour in a cleanup pass. Existing tests, if any, should keep passing. A useful check is that reading a log still returns the file's full content, and that preparing several log files still yields one tuple per file, with any stale temp file removed first.